In `DictionaryTool.GetDictionaryKey`, the argument is named `str` and a local called `path` holds the bare file name. The file name is backwards and confuses readers. The matching caller uses `fileName2`. The names should say what each value is, and behaviour must not change.

`GetDictionaryKey` takes a full file path in a parameter called `str`. It returns that value unchanged if it is null or empty. Otherwise it stores `Path.GetFileNameWithoutExtension` in a local named `path`. It returns null if that call throws, returns an empty name as is, and otherwise upper-cases it. Calling the path `str` and the file name `path` inverts their meaning, which invites mistakes when someone edits the method. I am renaming the parameter to `path` and the local to `fileName`. This is a pure rename, so every branch keeps returning the same value, including null for null input, empty for empty input, and null on exception. C# callers probably pass the argument by position. Any caller using a named argument `str:` would need updating, and I still need to check for those.

In the caller that compares keys, `fileName2` becomes `problemFileName`, because it holds the key taken from the problem's filepath attribute. The comparison logic stays the same. The existing tests should pass untouched. If tests are missing, they should cover "C:\data\item.xml" mapping to "ITEM", null and empty inputs passing through, and a path ending in a separator yielding empty.